When a player sends a system red packet (hongbao), its value is clamped to whatever remains of the daily money limit, just like a player-funded packet. A system packet should keep its full preset value even when less than that is left of the limit.

In UIHongBaoSend, the code clears usedOver and then checks whether maxnum minus usedMoney is below value. If it is, it calls SetValue with the remainder, which may also lower the count. The comment gives the example of maxnum 100, used 70 and value 50 ending up as 30. This clamp runs for every packet. For a system packet the money probably does not come out of the player's own daily allowance, so shrinking it is wrong. The fix is to skip the clamp when isSystem is set. Player packets keep the existing behaviour. I keep the usedOver reset where it is, because the guard only covers the clamp.

The test opens the hongbao UI with a limit of 80 and a server send-count of 80, so nothing is left. It picks item1 and sends. It then pins the outgoing MSGC2S_REDPACKET_GETINFO to Index 2, nCount 5 and nMoney 50. Without the guard, the clamp would lower nMoney and probably nCount as well.